The custom-field service is hard to read and easy to misread. Several local names say something other than what they hold. One variable that holds the values a caller submits is named as if it came from the database. A list of leftover custom fields is called "network" fields even when they are customer fields. A static column is just called "entity". Target types are also picked with bare numbers, so a reader has to guess what 1, 2 and 3 mean. Please make the names and type selection say what they mean, without changing any behaviour, so future edits to this service are less error-prone.

This is a naming and clarity pass. I am not fixing a behaviour bug, so every edit has to leave the logic exactly as it is. The service works today. The trouble is that it misleads anyone who reads it, and the misleading spots cluster in the table-display-field and custom-field-value code paths.

The worst one is in the two methods that update stored custom-field values. They load `existingValues` from the unit of work and loop over them. For each one they look up the matching entry in `vm`, the caller's submitted list, by `CustomFieldsId`, and hold it in a variable called `existInDb`. That entry is the submitted input, not the database row. The database row is `item`. Someone changing the comparison `string.Equals(item.Value, existInDb.Value)` could easily swap the sides or copy in the wrong direction. I'll rename it to `submittedInput` in both methods. The loop still compares the stored value against the submitted one, still turns "null" or "undefined" into null, and still sets `isChanged`.

In `GetCustomFieldForTableDisplayField` the target types come from bare arrays: `{ 1, 3 }` when `targetType` equals `CustomFieldsTypes.Network`, and `{ 2 }` otherwise. The condition already uses the enum, so the arrays should too. I'll write them as `(int)CustomFieldsTypes.Network` and `(int)CustomFieldsTypes.Affilliate` for the first case, and `(int)CustomFieldsTypes.Customer` for the second. The cast to int is needed because `x.TargetType` is compared as an int inside `Contains`. The one real risk is the enum values themselves. I need to confirm that Network is 1, Customer is 2 and Affilliate is 3 in `Data.Utility.Constants`. If any of them differ, this stops being a pure rename and silently changes which fields a user sees. I'll keep the existing spelling "Affilliate" because that is presumably how the member is declared.

The smaller renames follow the same idea. In the delete path, `r` holds the display-field rows for the column being removed, so it becomes `displayFields`. In the static-field loop, `entity` is a match from `staticTableColumns` and is used for its `Label` and `Id`, so `staticColumn` describes it better. Later, `remainingNetworkFields` holds whichever custom fields are not yet in `displayFieldsIds`. Those can be customer fields when the target type is not Network, so `remainingCustomFields` fits both cases. None of these names seem to leak outside their methods, so nothing else in the file should need to change. A compile will confirm that.

I'm deliberately not restructuring anything. The two update methods are near-duplicates and could share a helper. The null-or-whitespace check is also redundant, since `IsNullOrEmpty` is subsumed by `IsNullOrWhiteSpace`. Folding either of those in would mix refactoring with renaming and make the change harder to check. The same kind of sweep is going through sibling services, replacing magic numbers for note types and OTP types with named constants and renaming misleading locals. Keeping this file to the same scope keeps the whole set consistent.

For tests, the main thing to pin down is target-type selection. With `targetType` set to Network, the result should include both network and affiliate custom fields for the user. With any other value, it should include only customer fields. For the update methods, a test should check three things. A submitted value that differs from the stored one replaces it and the changes are saved. A submitted "undefined" or "null" is stored as null. An identical value leaves `isChanged` false. Deleting a column should still remove its display-field rows.